When deleting a user fails partway through, for example because another session holds a lock on one of the user's rights, the transaction is rolled back in the database. The list, though, loses the user and the rights already sent. After a failed delete, the in-memory data should match the database again.

In the delete path of the list, a failed save only calls DataCache.RollbackTransaction(fbTrans). The data adapters accept each row as they send it. So by the time the second RIGHTS delete fails on a locked row, the first right has already been accepted as deleted in MainDataSet. The user row may have been accepted too. Rolling back the database does not bring those rows back. I could try to undo the acceptance row by row, but that state is already gone. The simpler fix is to re-read the affected tables after the rollback: the main table, its child tables and their children, parents first, de-duplicated, via DataCache.ReloadTables.

While I'm in this area, reassigning the item view leaves the old view's handlers attached, so the old view still toggles the list. I'll unsubscribe them before swapping views.

The test should add a user with two rights and lock the second right from another transaction. It then confirms the delete and cancels the error dialog. Afterwards it checks that both rights remain in the database, that the RESU row is still in the cache, and that two RIGHTS rows remain in the dataset. The rollback of the other transaction goes in a finally block.